The status colour loading, like many other data-access spots, builds an SQLiteCommand by hand. Each time it sets the connection, binds named parameters one by one, and closes the reader itself. This boilerplate repeats across the project, is verbose and is easy to get wrong. These queries should become short one-liners that behave the same, with no change in results.

Right now the status-colour reload creates an SQLiteCommand and attaches it to DataBaseLib.DB.Connection.DBConnection. It binds @file to AppLib.AppData.Id_File, runs the reader, and fills Colors from Id, BackGroundColor and TextColor, with fallbacks to White and Black through DataListCtrl.ParseColor. It closes the reader in a finally block. Other components carry the same pattern with small differences. Some close the reader without try/finally, and some dispose the command only through a plain Dispose() call.

I will route this through the shared MiscCtrl.SqlParam helper that the item list and code check elsewhere in this component family are moving to. Its Read method takes a query with positional @p0, @p1… placeholders, a per-row callback and the parameter values. The WHERE clause moves to [Id_File]=@p0, and the row callback assigns into Colors exactly as before. Colors.Clear(), LoadedFile, Select(id) and the Loading flag stay as they are. I will keep a direct SqlParam call here rather than a local helper, so every caller shares one disposal path. That path probably needs a look to confirm it disposes the reader on exceptions. A test should check that the colours load per file with the same defaults when a colour value is not parsable.